When a receipt is copied into a new qaid, each copied journal line is currently authorized as if it were an ordinary new stored journal line. The check ignores the document type being produced and the user saving it. Copied lines should be authorized against that target document type and the saving user, so that a copy is allowed or refused on the same terms as the document it creates.

Inside the serializable transaction, ExecuteReceiptCopyWithin gets several authority callbacks. The per-line one currently calls authority.AllowsNewStoredJournalLine with the connection, the transaction and the line. That call receives only the connection, the transaction and the line, so it cannot tell that this is a copy, which document type the copy will become, or who is saving it. The request already carries DocumentType and SaveUser, and the lambda can capture them. So I'm replacing the line callback with one that passes request.DocumentType and request.SaveUser along with the line.

I'm keeping the callback's shape rather than widening the signature of ExecuteReceiptCopyWithin, so that function stays unchanged. The connection and transaction still go in, so the lookup stays inside the same serializable transaction. AllowsCopyLine has to exist on the authority object, in another file. It needs checking, especially how it handles an empty SaveUser. A test should show that a line accepted as an ordinary stored line is refused when the user may not create the target document type, and that the whole copy then fails.